The unit-kind enumeration `Unit.type` uses long names (Voltage, Current, Capacity, Energy, Power, Temperature, Resistance). The rest of the code uses the short forms: VoltUnit, CurrUnit, CapUnit, EngUnit, PowUnit, TempUnit and IR. Callers should use short names that match. Which unit each parameter resolves to must not change.

This method turns a parameter's enum value into a name string and picks a unit kind from it. A name starting with "Temp" or containing "Temperature" maps to temperature. "Cur" and "Curr" map to current, "Cap" to capacity, "Eng" to energy and "Power" to power. "IR" maps to resistance. "Tim", "AuxTim" or names containing "Time" map to time. Voltage covers names containing "Vol" or "PCCV", plus ACVRMS and ACVRMSLimit. Anything else is noType. The returned members are being renamed to Volt, Curr, Cap, Eng, Pow, Temp and IR, so every reference has to switch or the build fails. That includes this method, LoadParamUnits, GetDisplayValue and its switch, and the step models. Time, Weight and noType keep their names.

I change only the returned members. The string tests on parameter names stay exactly as they are, because they test parameter names, not unit kinds. The renamed members should keep their order and integer values. If any code stores or parses these members by name, for example `RateParam.ValueUnit` in saved data, the new names would change that text. That still needs a look. A test should check a few representative names. An "IR..." name should give IR, "Tim" should give Time, "ACVRMS" should give Volt, and an unmatched name should give noType.